The shared dialog helper in the test suite only knows how to close message boxes and fill simple input boxes. Tests that drive a file dialog, or need to do something specific inside a modal form such as picking a grid row and clicking a button, cannot use it. So each test class keeps its own copy of timer-based dialog code, reflection-based click helpers and control lookups. I want the shared helper to cover these cases as well: feed a list of file paths to successive file dialogs, or let the caller act on a form. The per-class copies can then go and the tests read the same way everywhere.

Right now `Ui.Run` starts a 100 ms timer, finds the modal form and records its message or title. It types into the first direct `TextBox` child if `typed` is given. Then it sets `DialogResult`: `answer` for a message box, OK otherwise. A file dialog gets closed with OK and no file chosen, so the caller gets nothing. That is why other test classes keep their own `OnDialog` timers and an `Answer(path)` helper. A modal like `F_CMdSpecific` also needs custom work, choosing a row in `dataGridViewProd` and invoking `buttonOrder_Click`, and Run can't express that.

I'll add two optional inputs. First, an `Action<Form> act` that takes over any non-message-box form and returns without touching its `DialogResult`. Second, `params string[] files`, held in a queue and handed out one per file dialog, so a test that clicks twice gets both paths in order. Making it `params` lets callers write `files: path` or pass an array. Message boxes still get `answer` even when `act` is set, so a test can handle the custom form and still dismiss the error boxes. To find a file dialog I look for the filename entry. I search every descendant with a recursive `All` (the one the order tests carry, which moves here). I match a plain `ComboBox` with `DropDown` style, excluding subclasses by exact type check. I set its text and press the form's `AcceptButton`. This probably depends on how Mono builds its file dialog, so it needs a look. Once the queue is empty, a file dialog falls through to the old OK path.

The callers should then be switched over: the private `OnDialog`, `Click`, `Answer`/`Invoke`, `ClosingBoxes` and the `Ctl` lookup give way to `Ui.Run`/`Ui.Click` and the shared `Control<T>` lookup. Tests should pin two things: two successive imports each receive their queued path, and a custom `act` selects the right row, leaving "RI-300" as the chosen reference.